The loops that apply request filters and declare attribute captions in this user panel carry local variables that add nothing: one copies a request value that is fetched inline everywhere else, one aliases the loop item. Tidy them away without changing behaviour.

In the filter loop, `ZZGeneral.XRequest(strContrl)` is already called inline for the trace message and for `_WXFLite.Variable`. Only `AddXWhereClause` goes through a separate `val` local holding the same value. Using the inline call there too makes all three uses read the same way. It does not add a request lookup per filter, since the `val` call goes away; it only moves one call after `_WXFLite.Variable`. That is fine only if `XRequest` is a plain read of the incoming request with no side effects. That is probably true, but I should confirm it. Otherwise a cached value would still be the safer choice.

In the caption loop, `obj` is just another name for `item`. That holds only if `AttributeMapping` is a reference type. If it were a struct, `obj` would be a copy, and assigning `item.Caption` on a foreach variable would not compile. So I need to check that it is a class. A test should confirm two things: the where clauses still get the requested values, and each declared mapping carries the caption looked up under `UID_CODE`.